When text containing links is replaced with plain text that has no link tags, the old underlines stay in place, because their flags are never cleared. Underlines should match the current text: gone once links are gone, and kept only when the same stripped output is fed back in.

Right now GetOutputText calls ResetUnderlines only inside the branch where linkRegex finds at least one match. When the new input has no links, the text is copied through unchanged and the underline flags from the previous string stay set. The comment above the final append even says so. As a result, stale underlines are drawn over text that no longer has any links.

Moving the reset out of the match branch unconditionally would break one case. When the component writes the stripped output back and it arrives again as input, it has no link tags. A blind reset would then wipe the underlines that belong to that same text. So I compare the input with textBuilder.ToString() before clearing the builder, and reset only when they differ. Underline entries are still reused in order and only grow.

A test should set linked text, then plain text, and check that no underline is active. It should also check that re-submitting the exact stripped output keeps the underlines. The doc comment needs to describe this rule.